Setting a player resource by name throws a null reference when the player has never held that resource. Adding a resource the player doesn't hold yet also reports the change with no entry attached. Both paths should create the entry and report it properly, so first-time resources work.

In the set-by-name method, I look up the GameResource entry by name and then call GetPlayerResource. If the player has no entry for it yet, that call probably returns null, and assigning Amount on null throws. The add path already has an else branch for resources the player doesn't hold: it pushes a new PlayerResource with the raw amount into PlayerResources. But the new object is never stored in the local playerResource, which is presumably null there. So CallResourceChange afterwards gets null instead of the entry that was just created.

For the set path, I'll create the entry with the given amount and add it to PlayerResources when the lookup comes back null. The existing Amount assignment and change notification then run on a real object. The set call could go through the add logic instead, but that applies modifiers and the cap to held resources, and a set should assign directly. For the add path, I'll keep a reference to the new entry before adding it, so the notification carries it.

Tests should cover set and add on a resource the player doesn't hold yet. Each should create exactly one entry with the given amount and fire the change event with that entry, not null. Repeating a set should update that entry rather than add a second one.